When an auditor is translated for the form, only the auditor type's text is carried over and its numeric code is left at 0. Translating the record back then gives the wrong person type. The type code should survive the round trip so the auditor keeps its real type.

The method that builds the form's auditor object copies the name, the responsible technician's name, the reasons for disagreement, and the text form of TipoPessoa into TipoAuditor. It never sets CodTipoAuditor, so that field stays 0. The existing comment says TraduzirEntidadeOut casts CodTipoAuditor back into TipoPessoa. So every auditor comes back with whatever TipoPessoa member has value 0, not its actual type. I could have TraduzirEntidadeOut parse the TipoAuditor string instead. But the comment calls the code the value that is cast back, so the simpler fix is to fill CodTipoAuditor with the enum cast to Int32 on the way in.

I keep the string assignment, since the form probably displays it. I also rewrite the comment so it says both fields are filled. TraduzirEntidadeOut itself needs no change. A test should translate an auditor whose TipoPessoa is not the zero value, round-trip it, and check that the same TipoPessoa comes back.